For the grammar rule handled in case 1223, the alias clause gets its alias name from the wrong place: it uses the "as" keyword token one slot down instead of the alias node on top of the stack. The alias name should be the actual alias node, and it should agree with the clause's start and end tokens. Tools that read alias names get wrong results today.

In case 1223 the parser action builds a T_AliasClause by passing yyv[yysp - 1].yyTSourceToken as the name. It then sets that same token as the as-token. Start and end tokens are taken from yyv[yysp - 0].yyTParseTreeNode. The result is that the alias name and the as-token are both the "as" keyword, while the span covers the real alias node. The existing comment even describes this. That is inconsistent, and it probably makes getAliasName report "AS" or similar. The fix is to pass yyv[yysp - 0].yyTParseTreeNode to createNode as the name, keep setAsToken on the token one below, and update the comment.

I am keeping the span and the as-token unchanged, since both already point to the right slots. I still need to confirm that the node factory's T_AliasClause init accepts a parse-tree node there, because other alias rules probably pass one. A test should parse a query with an alias written with explicit "AS". It should check that the alias name is the identifier, that the as-token is the keyword, and that start and end cover the alias.